The daily login popup, like other UI code, picks colors by raw index into GameDetails.UIColors and passes a bare 5 as the reward count for the streak text. Readers cannot tell which color or quantity is meant, and changing the palette or reward count silently breaks things. Name these values instead.

In DailyLoginManager the streak color comes from GameDetails.UIColors[3], and SetStreakText gets a literal 5 as the cycle length. Elsewhere, UIColors[3] means yellow and UIColors[4] means teal, and item statuses are compared against 0 and 1. These are the same unnamed palette slots used in several places, so I am moving to the shared enum E.UIColors, cast to int. Per-file constants would just duplicate the knowledge. Yellow keeps index 3, so the rendered output does not change.

For the reward count I use kRewardCount, in line with the existing kGoldIncrement and kGoldMax, rather than adding it to the enum. It is not a palette or status value. It needs to equal 5 so the streak display stays the same, and it should also be the count used wherever rewards are laid out. A test should check that Yellow casts to 3 and that the streak text still spans five slots.